The download tests in IndirmeTests check that the same four local tables, STOCK, STOCKBARCODES, ACT and STOCKTRANS, come out of a download with identical contents. They check this whether the plain path or the RDA path is used. Today each test spells out those assertions separately, so the two copies can drift apart. If the expected stock, barcode, account or transaction rows change, someone has to edit both tests and may update only one. I want the shared expectation stated once, so both download paths are held to the same definition of "the same records".

Right now `EntegrasyonGetServerInfo_SunucuKayitlariniYereleAlir` calls `Indir(false)` and then makes a long run of assertions. They cover STOCK, STOCKBARCODES, STOCKPRICE, ACT, EMPLOYEE, COMPANY, DOCUMENTTYPE, GLBCURRTRANS, STOCKTRANS and ACTTRANS, and after that the test goes on to update a stock row. `EntegrasyonGetServerInfo_RdaIleAyniKayitlariAlir` calls `Indir(true)` and repeats four of those checks word for word. The repeated checks are the STOCK row string "10|Çay 1 kg|8|11|Peynir|1|", the barcodes "8690000000017|2700011|", the account "C20|Bakkal Ali|B|" and the stock transaction "DEVİR|10|3|". The RDA test's name says it gets the same records, but "same" is only true because two separate copies of the literals happen to match.

Duplicated expected strings are the real problem. If the seed data behind `Indir` changes, say a new VAT rate or a renamed product, the failing test shows where to edit. The other test could still pass or fail for an unrelated reason, and the two paths would quietly end up checking different things. The RDA test's whole claim is equivalence with the non-RDA path, and that is best expressed by both tests calling one definition.

I'll pull those four assertions into a private static helper that takes a `lorvilioLib` and runs them. The non-RDA test calls it first and keeps its extra checks for price, employee, company, document type, currency and account transactions. The RDA test just becomes the helper call on `Indir(true)`. I considered a `[Theory]` with `[InlineData(false)]` / `[InlineData(true)]`. That doesn't fit here, because the non-RDA test asserts more tables and then does an update and a re-download, which the RDA test doesn't do. Merging them would either drop coverage or add conditionals to the test. Another option was to move every assertion into the helper, but that would claim the RDA path fills STOCKPRICE, EMPLOYEE and the rest identically, which the current RDA test never asserts. I'm not going to add that claim without checking it.

Ordering needs a moment's care. In the non-RDA test the ACT assertion used to sit after STOCKPRICE, and the STOCKTRANS one sat after the currency check. Moving them earlier into the helper doesn't change anything, since these are read-only queries against the already-downloaded database, and the write only happens later. The STOCK and STOCKBARCODES queries keep their `ORDER BY STOCKID`, so row order in the `Satir` output stays deterministic. ACT and STOCKTRANS have no ordering, but each is expected to hold a single row, so that's fine as it was.

Nothing outside this class should need to change. The helper stays private to the test class and uses the existing `Satir` formatter. I'll add a one-line comment saying these are the rows every download path leaves locally, so a reader knows why the helper exists and what belongs in it.

For verification, both tests should still pass with the same expectations. A useful sanity check is to change one expected literal inside the helper temporarily and confirm that both tests fail, which proves each of them really routes through the shared expectation.